Publishing a family asset to Vault has two problems. Fetching family XML fails when the server returns no data for a group of file ids. The default check-in comment also leaves out which file was published. Publishing should not crash, and the comments should name the file.

GetFamilyXMLsUnit takes the result of VaultAssetPropertyProvider.GetFamilyDataByFileIds and indexes it by position for every id in validFileIdsGroup. It assumes the result has the same order and length as the id list. When the server has no data, the result comes back empty, so bulkFilesXMLs[i] throws and the whole publish fails. I keep the positional mapping, because the order still holds whenever data is present. I bound-check each index: an id past the end of the result gets string.Empty. That way every id still gets an entry in id2FamilyXmlsDict, and callers that read the dictionary by file id keep working. A test should pass an empty bulk result and check that every id maps to an empty string. It should also check that a full result still maps each id to its own XML in order.

For the check-in comment, when summaryPropertyComment is empty I format Resource.Comment_Publish_Asset with Path.GetFileName(familyLocalFilePath). The layout and connect-class comments get the same treatment. The resource strings probably need placeholders to match, and that needs a look.